Across the Infrastructure factories, each success path reads the response body into a typed local variable and then immediately returns that variable. This adds noise to the code and makes the response factories look less uniform than they should. The goal is for each success branch to return the read result directly, with no change in behaviour, status handling or error paths.

In this file the OK branches for trips, trip ids, saved travelers and frequent flyer each await a response factory's ReadResults into a local such as trips, tripIds, savedTravelers or frequentFlyer, and return it on the next line. The locals are never inspected, logged or modified. They only repeat the type that the method signature already declares. Returning the awaited call directly does the same thing, because the await still happens and the same value comes back from the same branch. The tripIds case still uses _tripIdResponseFactory, and I'm keeping the comment explaining why, since that choice is what matters there.

I'm not dropping the await to return the Task directly. That would change the async method shape and would need each reader's return type to match exactly. Other factories (content, eligibility, boarding pass, wallet, customer profile) follow the same pattern, so I'll make the same edit there. I'll leave their status checks, including MultiStatus, NoContent and Created, untouched. The existing tests that check success returns and ApiException on other statuses should pass unchanged. No new test is needed.